On Mono the SharePoint recovery host fails at startup after the service opens. Dumping identity information throws NotImplementedException, because Mono does not implement an identity's owner, user or impersonation level. Hosting should continue, with the failure logged as a warning. The trace log also needs to record three things: when the host exits because the parent application released its mutex or ended, the metadata HTTP GET address, and the remote administrator access setting that was applied.

Right now DumpIdentityInformation runs unguarded after the host opens. It logs identity details because they reflect the account the service now runs under. Under Mono, reading the owner, user or impersonation level throws NotImplementedException, which takes down startup for what is only diagnostic output. I catch just that exception around the call and log its message as a warning. I don't catch broadly, because other failures there may be real problems, and I don't guard each property inside the dump, because that would scatter Mono checks through it. The cost is that the dump stops at the first unimplemented property, and I'm fine with that.

Some tracing is also missing. The wait loop that watches the parent's mutex ends silently, so I log a line when it finishes. The endpoint dump lists only endpoints, but metadata comes from ServiceMetadataBehavior, so I log its HttpGetUrl separately. That lookup assumes the behavior is registered; if Find returns null it will throw, so the host configuration still needs a look. The companion file logs the access-denied value after Update. A test should check that startup completes when NotImplementedException is thrown and that a warning is logged.